Bonus rewards are moving to a shared model that also covers skins, game and real money, experience and nested bonuses. Granting bonuses to the player must keep working with it: only actual item (artikul) rewards go into the panel or backpack, and every other reward kind is still skipped.

Today AddBonuses walks the given bonuses and hands each one to slotManager_.TryAddToPanelOrBackpack, passing its artikulId, count, temp and wear. It only does this when the bonus's type equals the nested BonusItem.BonusItemType.Item. The new BonusItem lives in EvriNex.Content. It uses a standalone BonusItemType enum, and that enum names the item case Artikul. The nested enum and its Item value go away, so the check has to compare against BonusItemType.Artikul. This file's namespace is Game, so it probably needs a using for EvriNex.Content if it does not already have one. The doc comment should describe the filter by the new name.

The behaviour stays the same. Skin, MoneyGame, MoneyReal, Bonus, Exp and None are skipped without notice. The add result is still not checked, so an item that does not fit is still dropped. A test should show two things. First, that an ARTIKUL entry, with its temp bit 0 taken from flags, reaches TryAddToPanelOrBackpack with its id, count, temp flag and wear. Second, that every other type never does. Other callers of the old nested enum need a look too.